The laser usage type box on the bench receiver panel should always show the saved type, both when the control panel starts and after Device Setup rebuilds the panels. Today the tests check this only in one scenario, so a regression in the other would go unnoticed.

The main window creates each controller panel's handle right after adding it to its tab, so status events can reach it. Only after that does it walk the laser controls and subscribe to the usage type event. Each ucLaser probably picks up its binding context from a parent once its handle exists. If so, the usage type combo binds at a point where it may not show the saved row value, and whether it does then depends on the path taken. I plan to give each laser its own BindingContext before any handle is forced, and to force the handle last. The save handler also needs a change. It checks ContainsFocus, which is lost when focus moves to a dialog such as Device Setup. Checking ActiveControl instead should still catch a choice the user made, while leaving a panel nobody has worked in as it is.

The test helper AssertStartsWithBenchReceiver is the right place to pin this down. It runs in every scenario that opens the bench receiver, including the first run after Device Setup. So I am moving the assertion that laserControls[1].LaserUsageType equals Reference into the helper. The one run that checked it separately then becomes a plain call to the helper.